When an attachment link is moved to another owner group, the write check only looks at the new group. A user who can write only in the target group can take over links from groups they have no write right on. Moving should require write rights under both groups.

CheckPermission first checks the parent, then each link. For writes it calls CanWriteAttachmentLink(link, user, newAttachmentLinkOwnerId) once per link. When a new owner id is passed, that single call evidently judges the link by the target group instead of the one it sits in now. So moving a link only proves the right to write where it is going. The fix is to check each link twice: once with null, which presumably means its current owner group, and once with the new owner id. I apply Distinct to the pair, so when no new owner is given only the null check runs and updates that keep the owner group do not change. The current-group check comes first, so its failure is the one reported. The read path stays one check per link.

A test should cover both refusals. A user with write on only the target group must get "Permission denied". The link's owner, lacking write on the target group, must also be refused. Once the owner is granted write on the target group, the update must succeed, and the other user must then be able to read the moved link.